When a state's Atlas annual due date falls on a day that the following year's month doesn't have, such as Feb 29 in a non-leap year, the deadline calculation throws instead of returning a due date. The due date should fall on the last day of that month, so annual filings still get a deadline.

When hasCustomDueDate is set, this worker builds FilingDueDateUTC from the year after ReportingPeriodEnd and the month and day of atlasInfo.StateDueDate. If that day is Feb 29, or any day past the end of the month in the target year, the DateTime constructor throws. The stored Atlas date itself is always valid, but the year it is moved into is not checked. One fix is an if/else like the one another worker uses. I prefer clamping the day with Math.Min against DateTime.DaysInMonth for the target year and month. It gives the same result in a single expression, and the result is easy to read next to the comment.

The check has to use ReportingPeriodEnd.Year + 1 and the Atlas month, not whatever FilingDueDateUTC already holds. The sibling worker's check uses exactly those. A test should pin down an annual filing with an Atlas date of Feb 29 for the 2026 period and expect Feb 28, 2027. An ordinary in-range day should come out unchanged.